In EquipItems, the local that caps the random item quality is called `count`. That name reads like a collection size, so readers can mistake it for something tied to the item list. It should be renamed to say it is the number of quality levels. EquipRandomItem has the same pattern and should match. Behavior must not change.

In EquipItems, a local named `count` is set to 12 and passed as the exclusive upper bound to `Random.Range(0, count)`. The result is cast to `InvGameItem.Quality`, so quality runs from 0 to 11, as the existing comment says. The name is misleading. The loop right next to it runs over `itemIDs.Length`, and in EquipRandomItem the same `count` sits beside `items.Count`. A reader could take it for a length, or be tempted to swap it for one. A name like `qualityLevels` states what the number means, so I'll rename it in both places.

I'm keeping it a local set to 12 instead of moving it to a shared constant or deriving it from the `Quality` enum. Either of those could change behavior if the enum's size isn't exactly 12, and that still needs a look. The value, the exclusive bound and the comment all stay the same. No test should see any difference, though one that checks quality always falls between 0 and 11 would confirm it.